Branch is coupled to the concrete settings class. Code that only needs a branch's backend and site addresses has to take the whole Branch. That makes such code hard to test or substitute. Branch should also be usable through a small abstraction exposing just those two addresses. The site-communication import should point at the service's current namespace.

Branch is a JSON-serialized settings class that implements IDisposable and IEquatable<Branch>. It also holds the per-branch services, which are never serialized. Callers that only want GameBackendUri and SiteUri have to depend on the full class. In the same file, the using for the site-communication service points at Eft.Launcher.Services.SiteCommunication. The service interface now lives under Eft.Launcher.Services.SiteCommunicationService, so that import has to move with it.

I'll make Branch implement a narrow IBranch interface exposing GameBackendUri and SiteUri as getters. I won't extract a broader interface, because the new service factories still take a concrete Branch. Branch probably already has public properties with those names and types, but I need to check that, and that they are readable. Adding an interface changes neither equality nor JSON output, since serialization is opt-in. Tests should check that a Branch assigned to IBranch returns the same two URIs. They should also check that its serialized form is unchanged.